When the daily goal is reached on one broker, the AI can only move on through the automatic rotation. The goal warning should also offer a "Usar ..." choice that starts the AI on the chosen broker. It must go through the same safe steps as rotation: switching the filter, settling open trades first, and warning if results can't be recovered.

Today the rotation method decides the next broker and then, inline, does all the switching work. It sets `_brokerFilter`, mapping "iq_option" back to "iq". It calls `PersistBrokerSelection`, `PullLiveTrades` and `RebuildOpsTable`. It then awaits `RecoverResultsAsync(apply: true)`, and if that fails it shows a "Próxima corretora" message on `GateBar`. The "Usar ..." button on the goal warning needs exactly that work. Copying it would let the two paths drift, especially the reversed "iq" mapping. So I am moving the tail into its own method that takes the broker and the completed `DailyTradingBlock?`, and the rotation path returns its result.

While I am here, I am renaming the `apply` argument to `forceWhileArmed`. That name says what it does: recover even while the engine is armed. The startup call with open trades needs the same rename. The `RecoverResultsAsync` definition and any other callers still need checking so they all compile against the new name. A test should check that choosing IQ Option from the warning sets the filter to "iq". It should also check that a failed recovery blocks the start just as rotation does.